The module for setting the last service date talks to the wrong service. It starts the service-interval service. It also reacts to notification states (Idle for the read and Processing for the write) that probably no longer match what the date services report. As a result, the current and proposed dates may never appear when the module opens, and a successful write may not reach the service report. The module should start the last-service-date service and react to the states that service actually raises.

Today Initialize starts LarsServiceId.ServiceInterval and calls Execute with an empty argument array. The comment says this should produce the notification that fills both date fields. OnServiceNotification treats Idle as that read result and fills the fields only when e.Result.Data is not null. It treats Processing with data as a successful write: it calls ServiceReport.Instance.Update(data.Data) and, when hosted from the combo, relabels Cancel as Close. Progress and Complete both break out to the base handler. Errors return true, and a message appears only for the listed codes. The service id is wrong for this module, and the states do not fit the date services. The other date wizard I am touching uses Completed and Successful in the same way.

I will start LarsServiceId.LastServiceDate. I will handle Complete as the read that brings the current and proposed dates, and Successful as the confirmed write. Complete has to come out of the Progress case that breaks to the base, because a case label cannot appear twice in the switch. After that, only Progress and unhandled non-error states go to the base, so I will update the comment to match. DateDataResult is probably reachable through PRIRONOR.Lars.Core.Data now, so I will add that using. I prefer this to casting or remapping states inside the module, because that would hide the mismatch instead of fixing it.

A test should check these cases. Initialization issues one Execute on the LastServiceDate service. A Complete notification carrying a DateDataResult fills both fields, and one with null data does nothing. Successful with data updates the service report and relabels Cancel when hosted from the combo. Progress still reaches the base handler, and error states still return true.